The lobby HUD reads the player's level, experience and coin balance straight off public fields on the Player object. The player's state is now read through accessor methods (get_level, get_experience, get_monets), and the other UI and the tests already use them. The HUD has to follow, so the level label, experience bar and coin label keep showing correct values and the code keeps compiling.

LobbyHudHandler reads `World.player.level`, `World.player.experience` and `World.player.monets` directly. The reads happen in InitValues, in the experience tween (where `divider` comes from `GameData.experience_for_levelup(level)`), in OnEndTweenMoney and in OnLevelChanged. Player now exposes this state through getters. The new tests call `get_monets()`, `get_level()` and `get_free_spins_count()`, and UILineBox uses `get_level()`. So these field reads are probably what breaks the build or leaves the HUD out of step.

The fix is to swap each field read for its getter and leave the logic alone. I won't add a cache or a new property on the HUD, because the other callers already go through `World.player.get_*()`. Formatting stays the same: the level label uses `ToString()` and the coin label uses `"{0:0.##}"`. The experience ratio is still experience divided by the level-up cost. Whether `get_experience()` returns a float needs a check, because an integer return would truncate the slider value. I also need to check the rest of this class, including on_button_buy and the parts I'm not editing, for remaining field reads. Other scripts that still touch the old fields need the same treatment.

A test should boot a fresh game and check three things: the label "Label (level)" reads "1", "Label (coins)" reads "5000", and "Slider (experience)" sits at 0.